Editing a sync unit's task assignment or deleting a sync unit in the cyclic tasks view does not persist correctly: the wrong device data gets written, so the change is lost or inconsistent. The displayed frame count also goes stale after the task list is rebuilt. Both should reflect the actual state.

When a sync unit is updated or removed, the code changes the entries in `_device.CyclicTasksData.MasterSyncUnits` (sets `TaskId` and `SyncUnitId`, or removes the unit). It then calls `_device.SettingsData.Write(_device.SettingsData.Settings, false)`. That writes the general settings, not the cyclic task data that was just edited, so the sync unit change is probably never saved. The fix is to write `CyclicTasksData` with its `MasterSyncUnits` and `SyncUnitPairs`, keeping the same `false` flag the old call used. I need to check that the `Write` overload on `CyclicTasksData` takes those arguments in that order.

Separately, after the loop that builds `newTasks`, nothing raises a change for `AmountOfFrames`, so bindings keep the old value. I raise `OnPropertyChanged("AmountOfFrames")` right after the loop. It fires even when the helper reports no tree change, which costs little. Tests should check that both the update and the delete paths persist through `CyclicTasksData`, and that `AmountOfFrames` notifies on refresh.